RegisterCOMDll loses failed registrations without a trace. It ignores the HRESULT that DllRegisterServer returns, so nothing is logged. When a load or lookup throws, the module stays loaded in the process. Failed registrations should be logged, and the module should always be released.

Right now RegisterCOMDll loads the file with LoadLibraryEx (flags 0) and looks up the export. It converts the pointer to a DllRegisterServer delegate, calls it, and stores the result in ret without ever checking it. FreeLibrary is only reached on the success path. If the load fails, the export is missing, or the delegate conversion throws, control jumps to the catch. That catch logs through LLog.ErrorException but never frees the module. A non-zero HRESULT returns normally, so nothing is logged for it at all.

I'll turn the HRESULT into an exception with Marshal.ThrowExceptionForHR. That way the existing catch logs it like any other failure, with no second logging path. I'll hoist hModule out of the try and move FreeLibrary into a finally so it runs on every path. FreeLibrary on a zero handle after a failed load should just fail quietly. A related spot that checks AppID registry keys also leaves its key undisposed, so I'll dispose it there. The test should register a DLL that fails. It should assert that an ERROR entry appears in the new log text and that the module no longer appears among the loaded mappings.